In a timer (speed-play) match, once the opponent's turn clock runs out, the game shows a Force forfeit button. Pressing it does nothing useful: the move is refused as invalid on the device, so nothing reaches the server and the match never ends. The player is left stuck in a game the opponent has abandoned. Pressing Force forfeit should end the match with the opponent forfeiting and then show the end-of-game screen. An ordinary nudge in a normal match must still only nudge and must not end the game.

Right now the move validator accepts `MoveType.forfeit` and `MoveType.nudge` with `signals.MoveValid`. It leaves `MoveType.nudge_forfeit` out on purpose; its comment says that move goes to the invalid branch. The move-posting switch also has a `MoveType.nudge` case that calls `_client.PostPlayNudge`, but no case for `nudge_forfeit`. So when a player presses Force forfeit after the opponent's clock has expired in a timer match, the move fails locally and never goes out, and the match stays open.

The server already treats a nudge in a timer match as a forced forfeit and records it as a `NUDGED_FORFEIT` play. The client therefore needs no new request type. I can let `nudge_forfeit` fall through to `PostPlayNudge` next to `nudge`, and have the validator accept it alongside forfeit and nudge. I could add a separate client call for the forced forfeit, but that would repeat a request the server already reads correctly depending on the match mode. Sharing the nudge path keeps one place where this is sent.

The trouble is showing this end to end in the UI test, because the button only appears once both the client and the server agree the time is up. In the accepted-challenge scenario I switch the match to `TIMER_FASTEST`. Under the server's `Sync` lock I move `TurnStartMs` back by `NudgeDelayMs("TIMER_FASTEST") - 6000`, which leaves the friend about 6 s on the turn. I take `NextNudgeDate` for the friend's seat as the moment the server will allow the forfeit. The test then waits until the client shows `TimerModeMatchTimeRemaining == 0` and the server clock has passed that moment. Waiting on both conditions avoids a race where the client shows zero but the server would still refuse. The open game's next poll is what brings up the button. A focus loss followed by a focus return asks for that poll at once, so the test does not sit through the normal poll interval.

Before the clock runs out I assert the button is hidden, after the match has `Settled()`, so an early flash of the button would be caught. After pressing it, the test should check that the server match is over and that the last play is `NUDGED_FORFEIT`. It should also check that the friend's seat is `RESIGNED`, not the local player's, and that an `EndOfGameHandler` appears, so the client really reacts to the end of the match.

Because nudge and forced forfeit now go through one call, I also want to protect the non-timer case. In the existing nudge test I add checks that the last play is `NUDGE` and that the match is not over after the nudge. That way a server or client mix-up that turns every nudge into a forfeit fails straight away. Other callers that switch on `MoveType` probably need a look too, so that `nudge_forfeit` is not dropped somewhere else.